When a lot is built from a loaded invoice, the ICMS reduction percentage in CST 70 (pRedBC) and CST 60 (pRedBCEfet) groups, and the PIS per-unit rate for CST 03 (vAliqProd), do not come out as the SEFAZ layout expects. The reduction should be the percentage of the item total left out of the base. The PIS rate should be the value per unit. Wrong values make the XML carry figures inconsistent with the item and get rejected or misreport taxes.

The loaded note only carries absolute values per item: the ICMS base (ValorBcIcms) and the PIS value (ValorPis). The XML groups need derived figures instead. pRedBC and pRedBCEfet are a reduction percentage, so they must be computed as one minus base over the item total, times 100, formatted with two decimals. vAliqProd in PISQtde is a rate per unit, so it is ValorPis divided by the item quantity, kept at more decimal places. The mapping probably copies the stored value straight across or leaves the field empty instead of deriving it, so this needs a look. I compute these in the place that builds the ICMS and PIS groups, using the item's own total and quantity rather than any note-level sums, and I guard against a zero total or quantity.

The test pins the derived numbers using the shared fixture. It sets item 0 to CST 70 with base 80, MVA modality and PIS CST 03 at 0.25, and item 1 to CST 60 with base 160. It then expects "20.00" for both reductions and "0.125" for the per-unit rate. This probably relies on fixture totals of 100 and 200 and a quantity of 2 on the first item, which I should confirm in Dados.Nota.